When a player gains a card straight into their hand, the supply pile's count drops by two instead of one. The gained card should fly from the pile into the viewer's hand, and the pile count should stay correct.

In the gain handling, the code first calls TakeFromPile(data, gaincard) and looks up the pile transform. When the gain is viewed, the pile exists and "gaintohand" is 1, it queues anim.GetCardToHand(gaincard, pile, next). As I understand it, GetCardToHand lowers the pile's count as part of its animation. The data path has already taken the card from the pile, and RefreshGameCardsNum sets the displayed count from the data. So the pile goes down a second time.

I'd rather not change GetCardToHand, since other paths probably rely on it lowering the count. Instead I'll queue anim.ChouPai with a one-card list, passing the pile as the origin and userid. That way only the flight is animated and the count comes purely from the data. I'll leave a comment explaining why GetCardToHand isn't used here. The case where the card goes to the discard pile stays as it is. A test should gain a card to hand and assert that the pile's number drops by exactly one and that the card shows up in the hand.